In the visual editor's in-place text editing, finishing the edit from the keyboard is not covered. Pressing Return should commit the typed text as a single undoable step, and undo should show the old text again on screen. Pressing Escape should close the box, leave the element unchanged and create no undo step.

The text-change undo step currently sets the member through GetVisualElemMember on the IVisualElem8 and then only calls _editor.Invalidate(). A repaint alone probably still draws the element's cached paint, so after undo or redo the old text can stay on screen. I want it to call _editor.OnVisualElementChanged(elem, null) instead, which should drop the cached paint so the painted text matches the member. That serves the step's undo and redo paths alike.

The test extends the existing flow. Clicking at 50,35 opens the box on e1. With the text set to "Stop", Return goes to the box because it has focus. The box must then be hidden and e1.Text must be "Stop", and the undo command with GUID 9ECCAF22… must restore "Start". Next, "Halt" followed by Escape must hide the box and leave "Start". CanExecuteStandardCommand for undo must then be false, which shows that cancelling records nothing. The key handling in the box is probably in other files and still needs checking.